The label, group-box, radio-button and column-header helpers on HN_Translation have meaningless names (qak, qal, qam, qan). Readers of the dialogs that call them can't tell which kind of control is being translated. Give them descriptive names so that translation code is readable and easier to maintain.

Right now HN_Translation exposes qak, qal and qam. Each takes a Control and a code and forwards to SetText. There is also qan, which sets a ColumnHeader's Text from TransStatic(code, column.Text). The parameter names (label, groupBox, radioButton, column) already say what each one is for, but the method names don't. So a call like dwfdoubleclicking.qak(this.lJobs, 2) in this form reads as noise. I'll rename them TranslateLabel, TranslateGroupBox, TranslateRadioButton and TranslateColumnHeader. That matches the intent and the existing SafeSetTabPageText style. Behaviour stays identical because the bodies don't change. Here the only edits are the two label calls for lJobs and lDates.

These are public methods, so every caller across the project has to be updated in the same change. That includes the other dialogs using qak and qan. Any qal or qam callers still need a search too, otherwise the build breaks. I'm leaving qau and qbz alone for now; they probably deserve the same treatment later. The build compiling cleanly is the main check. A test would only need to confirm that the labels still get their translated text for codes 2 and 3.